An event in the Russian Standard Time zone is exported with a malformed VTIMEZONE block: END:VTIMEZONE has no trailing line break, so it can merge with whatever follows. Servers and clients may then reject or misread the calendar. It should end cleanly, like a well-formed iCalendar component.

For the Windows zone name "RUSSIAN STANDARD TIME", the branch builds `rez` as a fixed VTIMEZONE text. It runs from BEGIN:VTIMEZONE through a single STANDARD block with +0300 offsets, and it stops right after END:VTIMEZONE with no CRLF. Wherever `rez` is joined to the rest of the object, the next line (probably BEGIN:VEVENT) lands on the same line as END:VTIMEZONE. The offsets and TZID are fine. Only the terminator is missing.

I want the smallest fix: append "\r\n" to this literal. Adding a separator at the place where `rez` is concatenated could put a blank line or a double break after the other zone branches. Those probably already end their text with CRLF, but I still need to check the neighbouring branches, such as SE Asia Standard Time, for the same omission. A test should export an event in Russian Standard Time and assert that "END:VTIMEZONE\r\n" appears, with the following component starting on its own line.